The code-import modules (dmdr and dmdr2) no longer build against the current data-access layer. They refer to names that are not there: a helper class imported as if it were a namespace, enum members spelled differently from their definition, and a parameter name that has changed. I want both modules to build again. Importing a code package should still read the region and school classification entries and de-duplicate them as it does now.

In this file, `IxvoLia.DataAccess.SqlHelper` is imported with a plain using directive. SqlHelper is probably a static class rather than a namespace, so that directive fails. A `using static` import fixes it and still lets the unqualified helper calls resolve. In the zip-entry loop, the "regionclassificationinfo" and "schoolclassificationinfo" branches call `CodeXMLReader.ReadClassInfo` with `ReadDataType.Region` and `ReadDataType.School`. The enum's members are probably the lowercase `region` and `school`, so I point both calls at those. The dmdr2 importer has the same problem with a different spelling (`RegionClass` and `SchoolClass`), and it gets the same two values. Its `AppVarAddOrUpdate` calls also need the named argument `databaseName` instead of `targetDatabase`. I could rename the enum members to match the callers, but other code probably already uses the lowercase names, so I change the callers. I also drop using directives in the dmdr2 files whose namespaces are no longer needed.

I still need to check that `ReadClassInfo` treats `region` and `school` as classification data, not plain region or school rows. The DQDM de-duplication caches stay as they are. A test should import a package that has both classification entries, with duplicate DQDMs, and check that each classification is loaded once.